This document entity no longer fits the rest of the data layer. The lowest document status is now named `DocumentStatus.Draft`, so this entity should use that name. The unqualified `Utils` reference also needs to resolve unambiguously now that the file pulls in the DataObjects.NET attribute namespace. Item notifications on send and return must keep firing at the same status boundary as before.

Today the items getter preloads `Items` and copies them through `Utils.CastEnumerable<Item>`. That list is then sorted by `Index` with a delegate. `OnStatusChanged` tells each item when the status crosses `DocumentStatus.Zeroth`: upward (old at or below, new above) it reports the document as sent, downward it reports it as returned. I am adding `using DataObjects.NET.Attributes`, and that probably brings a second `Utils` into scope, so the bare name becomes ambiguous. I will write `Alrato.Data.Utils` explicitly. The `Voucher`-side walk over `Sources` and `RelatedDocuments` uses the same form, so I prefer it to a file-level alias, even though `DocumentController` uses an alias.

The status checks keep their exact shape: less-or-equal on the old side, strictly greater on the new side, with only the member name changing to `Draft`. I still need to confirm that `Draft` sits where `Zeroth` did in the enum's ordering, because these comparisons depend on the numeric order. Tests should pin down three things. Moving from `Draft` to any higher status notifies every item once as sent. Moving back to `Draft` or below notifies them as returned. Moves between two statuses above `Draft` notify nothing. One more check should confirm that the sorted item list still comes back ordered by `Index`.